The falling red packet that drops into the first slot after the float cool-down can arrive tilted, left at whatever rotation its fall or swing animation ended on. It should always settle upright in its slot, so the reward looks clean and its tap target sits where players expect.

Today the test in RedPacketTests lets the float cool-down pass, runs 32 s of frames, then clicks slot0/HBDrop(Clone) and checks that it opens and disappears. Nothing checks how the packet sits once it lands. It probably inherits a leftover z rotation from its spawn or fall tween, and that rotation is never reset when it reaches the slot. The bonus tests for the same work now check that the fly bonus stops swinging while its packet is open, so rotation and swing state is clearly being handled in this pass.

I want the packet to come to rest at a fixed upright angle when it lands, rather than relying on the animation to happen to end at zero. The test should pin this down. Right after the wait and before the click, I will assert that the local Euler z of the landed drop is 0 to three decimals. Checking local rotation keeps the test independent of how the slot's parent is oriented.